After activating or modifying the SMS or email service from the dashboard's services card, the user returns to the dashboard but the card still shows the old state, for example SMS not active. The dashboard should reflect the change as soon as the user is back.

Today the SMS and email view models finish with TornaConEsito("..") and pop back to the dashboard. DashboardForniturePageViewModel.Inizializza loads everything on first appearance. On later appearances it only rereads the widgets and reloads the cards if the default supply changed. Nothing tells it that a service was just edited, so CardServizi keeps stale data. I could reload services on every reappearance, but that adds a fetch each time the user comes back from anywhere. I'd rather have the service pages ask for it explicitly with a "ricarica=true" query on the ".." route.

The dashboard view model then implements IQueryAttributable and stores the flag in a field. In Inizializza, after the first-load branch, if the flag is set it resets it and calls CaricaServizi. Resetting it matters, so later returns don't keep reloading. Values that fail bool.TryParse leave the flag unchanged. The other navigation paths still need a look in case they should pass the flag too. The test opens the SMS page from the services card and enters a number. It then checks that we are back on the same dashboard page and that StatoSmsAsEnum has gone from NonAttivo to Attivo.